In the W25M memory region setup, the four option dictionaries that carry the DMA transfer limit are named options1 through options4. Each one is shared between a flash region and an OTP region, so readers have to trace back to see which limit each OTP region gets. For example, OTP Die 2 Full uses options3, and OTP Die 1 Main uses options2. The names should say which die each dictionary belongs to and whether it is for full memory or main only, so the pairing is obvious. Behaviour must stay exactly the same.

Right now the constructor builds four dictionaries, options1 to options4, and each holds a single MemoryRegionV4Features.MaxDmaTransferSize entry. options1 and options3 hold the computed maxDmaTransferSize, which GetMaxDmaTransferSize derives from PageSize, SpareSize and PageCount. options2 and options4 hold the fixed "16777216", which the comment describes as 16 MiB. Each dictionary is used twice. options1 goes to FlashDie1All, options2 to FlashDie1MainOnly, options3 to FlashDie2All and options4 to FlashDie2MainOnly. Later the OTP regions reuse them: OtpDie1All takes options1, OtpDie2All takes options3, OtpDie1Main takes options2 and OtpDie2Main takes options4.

The problem is readability. The OTP regions are added in a different order from the flash regions: both "All" regions first, then both "Main" regions. Because of that, the numeric suffixes look out of order at the point where the OTP regions are built. Someone reading "OTP Die 2 - Full Memory" next to options3 cannot tell whether that is right without scrolling back to the flash section. The only contract the dictionaries carry is their role: spare-inclusive versus main-only, and which die. The names should state that role.

So I am renaming the four dictionaries to die1FullOptions, die1MainOptions, die2FullOptions and die2MainOptions, and updating all eight uses. Each OTP call site then reads as a match for its region label, and a mismatch such as a "Main Only" region taking a Full dictionary would stand out. I considered collapsing them into two dictionaries, one for full and one for main, since the die 1 and die 2 contents are identical. I'm not doing that. It changes object identity, because four regions would then share one dictionary instance, and I have not checked whether AlgoW25M_FlashDie1, AlgoW25M_FlashDie2 or the OTP region classes keep the dictionary or modify it. That would need a look before merging them. Keeping four instances keeps the sharing exactly as it is today, one dictionary per flash and OTP pair. A pure rename carries no risk.

The edge cases are about keeping every mapping intact. Each new name must replace its old one at all three places: the declaration, the flash constructor and the OTP constructor. Getting any of them wrong would compile fine but silently give a region the wrong DMA limit. The order of MemoryRegions.Add calls must not move, because the comments say ConstructOperationQueue, ErrorCheckImageSelectionAndMemoryRegion and AlgoW25M_CheckOtpLock depend on indices 0 to 3 for flash and 4 to 7 for OTP. The region name strings, the spare sizes (SpareSize or 0) and the readQuadOp and programQuadOp arguments all stay the same.

Nothing outside this method should need to change, since these are local variables. Still, a quick search for "options1" and the others elsewhere is cheap and would confirm that no other code or comment refers to them by name.

For tests, the useful check is that each of the eight regions reports the expected MaxDmaTransferSize. The full regions on both dies should report the computed value for a given page, spare and page count. The main-only regions should report "16777216". The test should also confirm that the region order in MemoryRegions is unchanged, so that indices 0 to 7 still match the die and full/main layout the comments describe.